The scene tests click buttons and type into fields by calling the button's handler or setting the field's text directly. That skips what a real user goes through: selection, the event system, field edit events and keyboard navigation. Clicks and typing should take the same path as real input, so the tests catch bugs that only show up there.

Right now `Click` finds the object at the path, invokes `onClick` on its `Button` and waits 0.1 s. `Type` assigns the `TMP_InputField`'s text and doesn't wait at all. Neither does what a user does. Nothing gets selected, nothing passes through the `EventSystem`, and a field never receives its edit and submit handling. A bug like the Tab handler in the editor controller calling `FindSelectableOn...` on a selected object with no `Selectable` can't show up, because nothing ever becomes selected. I want each action to be a line of input, such as "click path" or "type path text", handed to the player loop's driver. The driver probably reports how many frames the action needs, and I wait that many at 60 per second.

A driver that reports zero frames still needs one frame, so I take the max with 1. `Click` keeps its extra 0.1 s. Typed text can contain spaces, so the driver probably has to treat everything after the path as the text. That needs checking, as does whether any path contains a space. A test should pin down that typing triggers the field's own events and that Tab in the steps editor raises no exceptions.